When the calculation basis is built from a technology, each entry only gets the operation's number and name. Setup, labour and machine processing, queue and transport times, and fixed and rate-based scrap, all come through empty. The calculation needs these values from the operation's own work to give correct results.

Where the calculation basis entries are built, the branch that takes data from tp.Arbeitsgang copies only Nummer and Bezeichnung into ag before adding it to KalkulationsGrundlagen. Every time and scrap field is left at its default, so any costing built on these entries works with zero times and no scrap. The data is already on the operation's Eigenleistung. Its Zeitobjekt carries TS, TWP, TMP, TQ and TT, and its AusschussObjekt carries AusschussFix and AusschussQuote. I map them onto ag.TA, TSLohn, TSMaschine, Wartezeit, Transportzeit, Ausschuss and AusschussQuote. I read straight from the existing objects rather than recomputing, so the values match what the technology shows.

I assume Eigenleistung, Zeitobjekt and AusschussObjekt are never null for a loaded operation. That still needs a look, or a null check. I should also confirm the time units match what the calculation expects. A test should build a technology with known times and scrap on one operation, create a 5-piece order from it, and check each field of the resulting entry.